Each calculation module form passes its computed output values to the shared output builder through a separate helper call. I want the forms to hand these values over directly on the shared output variables instead. Any code already holding the shared dictionary must still see the new values.

At the moment `AusgabeKonstruktor.OutputVariables` is a shared ReadOnly property that returns `_OutputVariables`. This form, and the other module forms, call `OutputVariablesSetzen` with the StringDictionary built by `OutputVariablesMxx` for the fastener of the selected tree node. I want a plain assignment on the property instead. I won't have the setter swap the reference. Some forms read `OutputVariables` unqualified, and other code probably keeps the dictionary it got earlier, so replacing the object could leave them reading stale data. The setter will clear `_OutputVariables` and copy each entry across, so the existing instance stays in place.

Because the setter clears first, the `Clear()` calls that come before the assignment in several forms become redundant, but they do no harm. A `Nothing` value would throw inside the loop. Whether `OutputVariablesSetzen` still has other callers, or can be retired, needs a look. A test should check three things after the assignment: the shared dictionary holds exactly the returned entries, earlier entries are gone, and a reference taken beforehand sees the new content.